Notes on an inbox envelope are held today as a single free-text string. That loses who wrote each note, when it was written, and its role and order. Each envelope should instead carry a list of individual, stored notes, each linked to its author and to the envelope it belongs to.

Right now InboxEnvelope.Notes is a plain string with a SetValue-backed setter. That cannot hold more than one entry or any per-note data. InboxEnvelopeNote already has Index, Content, RoleName, UserCode, EffectiveDateTime and CanBeRemoved, but it is a plain class with no persistence. So the envelope cannot load its notes as related rows. I'm turning the property into an EntityList of InboxEnvelopeNote, loaded lazily through Children with Repository.GetByRelation("InboxEnvelope", Id). The setter just assigns the list field, so it does not go through SetValue. That matches a child collection rather than a scalar column. To make this work, InboxEnvelopeNote has to become a stored entity, with a convention repository and links to the user and the envelope. Its own Id property goes, probably because the entity base class supplies one.

Every caller that treats Notes as a string now breaks. That means assignments, concatenation, and any mapping or serialization of the old column, and they all need a look. Existing string data probably needs migrating into note rows. I should confirm that the relation name "InboxEnvelope" matches how the convention repository resolves the note's InboxEnvelopeNotesId foreign key. A mismatch there would silently return no notes. A test should pin down that an envelope with saved notes loads exactly those notes. It should also check that an envelope with none yields an empty list and not null, and that an assigned list is returned unchanged without a reload.